The report types have moved to a new naming scheme (for example SlaInClosedTicketsSummary, SlaInClosedTicketsWeeks, SlaInClosedTicketsMonths), and the old SLA "metric in closed tickets" names no longer exist. The SLA closed-tickets parameter validation still refers to the old names, so it cannot build against the updated enum. It should accept the six new closed-ticket SLA report types. It must keep refusing an end date that falls in a period that has not finished yet: today, the current week or the current month, depending on the report.

ValidateModel in the SLA closed-tickets converter switches on convertedReportType. For four date-based types, the ToDate and RangeDate variants of InClosedTickets and IsClosedTickets, it rejects an EndDate equal to today's UTC date. For the by-week type it computes ISO-like week numbers, with Monday as the first day and the FirstDay rule. It accepts the date only if the current week is greater than the report week, or if the end date is in an earlier year. For the by-month type it rejects the current month of the current year. All of those enum members are now gone from ReportType.

The new set is organised by grouping instead of by date mode. Summary, Days, Assignees and Departments have no period boundary of their own, so they get the "not today" rule. Weeks keeps the week check and Months keeps the month check. I am not keeping the old names as aliases, because the rest of the converters are moving to the new names together. The converters parse the type with Enum.TryParse, so the new names are what clients will send.

The week logic itself stays untouched, including the late-December week 53 case and the earlier-year escape. For this converter, PossibleTypes needs to list exactly these six types, so every accepted type has a validation case. The course, overrun, activity, current-ticket and closed-ticket converters need the same renaming. Their Agent and Admin role filters also switch to the UserRoleHd type under Tallarel.Core.Domain.Model.Users.Helpdesk.

Tests should cover four cases:
- Each of the four non-period types is rejected when the end date is today.
- Weeks rejects a date in the current week but accepts one from the previous year.
- Months rejects the current month but accepts the same month of the previous year.
- Old type names no longer resolve.